Several test classes each repeat the same UI steps: saving Company Setup's badge setting and reopening Main, clicking a Main button on its station tab, and answering the supervisor password dialog. The copies already differ slightly. Every test should drive these steps one consistent way.

In this class, RequireBadge opens Company Setup from the menu, sets chkRequireBadgeScanWI, saves and closes it, closes Main and then IO, reopens Main from the menu, and asserts that txtScanBadge.Enabled matches the setting. StationTests has its own requireBadge lambda whose reopen closes only Main before using the menu. StationPcTests has its own CompanySetup and ReopenMain helpers. The copies close different forms in different orders, so what a test sees after a badge change depends on which copy it uses. The shared Line module already opens Main for the tests, so it is the natural home for these helpers.

I will add one RequireBadge to Line that saves Company Setup and then closes IO and Main before reopening them. This class will call it and keep its own assertion on txtScanBadge.Enabled. Press and Supervisor move to Line alongside it. Tests should still pin down that Main's badge box enables or disables to match the setting, and that a setting of false is put back in the Finally blocks.